The code still lives under the old Lanvemex root namespace, while the rest of the codebase is moving to the Phx root. The action classes for moving drawing visuals in the GKS views have to follow, or their references no longer resolve and the build fails.

Right now MoveDrawingVisualActionBase<T> sits in Lanvemex.Components.UI.GksViews.Common.Actions. It imports Business, Business.Appearance, DrawingVisualHosts, DrawingVisuals and Interfaces, all under the Lanvemex root. The neighbouring files are being moved to the Phx root at the same time. These include the DrawingVisuals base classes, the grading-point visuals and the other move actions that derive from this class, such as MoveGradingPointActionBase<T> and MoveDimensionAction. So if this file keeps its old namespace and usings, it stops compiling and its subclasses can no longer find it.

The fix is mechanical. I swap the root segment in each using and in the namespace declaration, keep the suffix the same, and leave the class body alone. I prefer a straight rename over adding aliases or keeping both namespaces, because a half-migrated tree is harder to work with later. The risk is any reference I miss, such as XAML namespace mappings, reflection strings or other projects. Those still need a search for "Lanvemex". A clean build of the whole solution is the test that matters, with the existing behaviour tests passing unchanged.